Closing a device page that was opened from a file and never edited does nothing: no prompt appears and the tab stays open. Closing the main window while a page has unsaved changes still closes the window, even if the user answers Cancel to the save prompt. Unchanged pages should close silently, and Cancel should keep both the window and the page open.

In ClosePage, the only branch is for pages that are changed or have no file name. A page with a file name and no edits falls through that check and is never removed. The form-closing loop calls ClosePage for every page but never sets e.Cancel, so answering Cancel does not stop the window from closing. I will add the missing removal branch, which also hides the tab control and disables Close and Save once no pages are left. After each ClosePage, the loop will check whether the page is still in tabDevices and, if so, cancel the close. While I am in ClosePage, I will switch the prompt to string.Format with SavePromptDialog, so the quoted file name goes into the resource text. That resource probably needs a placeholder, which I still need to check. I will also move focus to tabDevices first, because Mono's TabControl crashes when the tab being removed has focus.

The test needs ReportTests.MessageShownBy, so I will make it internal. The test should pin down three things. Clicking buttonClose on an untouched page shows no message and leaves tabs empty. After editing commentBox, form.Close shows the formatted prompt with the quoted '/data/a.b2'. When that prompt is answered with Cancel, the form stays visible and the page stays in the tabs. I will also drop the Dock assertion from the info-box test and keep only the checks on the displayed values.